The form layout engine has almost no test coverage. Leaves, fixed and located controls, border styles, compaction spacing and label placement can all regress without anyone noticing. At least one path is already broken: a block with a TitleBar border does not build a proper header above its content. I want tests that pin down where controls end up and how each border style wraps a block, so layout changes stop breaking forms silently. I also want the TitleBar border to work like GradientBar does, with a captioned header above the block.

In the container setup in clsVisualContainer, the TitleBar case builds a Panel, creates a clsSeparatorControl with the caption and -1, and then passes that object straight into panCurrent.Controls.Add. The separator is a wrapper that produces its Windows control through ctlGenerateControl, so the panel is handed the wrapper and not the header it should display. The fix is to add mctlSep.ctlGenerateControl() instead. The GradientBar case right below probably has the same structure, and I should check that it already adds a generated control and not a wrapper.

That bug survived because nothing exercises the border styles, so most of this work is tests. For borders I want a theory over every enmBorderStyle value. None, FixedSingle and Fixed3D should give a Panel whose BorderStyle matches the enum cast to BorderStyle, which holds while those three sit at or below Fixed3D in numeric order. Rectangular should give a GroupBox captioned with the block name. Tab should give a TabControl, with the caption on the page holding the content. TitleBar and GradientBar should give a Panel whose header is taller than 10 pixels, whose content starts at or below the header's bottom, and whose header reports the caption. I read that caption through late binding on strCaption, so I don't have to name the header's concrete type. For every style, the outer control has to be at least as large as its content.

Compaction needs its own theory. It checks the content panel's offset inside the block and the pad above and between fields. I expect None to give 0, 0, 0, then VeryCompact 2, 1, 1, Compact 6, 3, 2, Regular 10, 5, 5, Dispersed 14, 7, 10 and VeryDispersed 18, 9, 16. Those are side margin, top margin and pad. Writing the numbers into a test fixes them as the contract.

Label placement is easy to get wrong by a pixel, because centring divides odd differences. I index expected coordinates from two small tables: before the field, start-aligned, centred (rounded with CInt of half the difference), end-aligned, and after the field. Each position in the theory maps to one column and one row. A second field goes into the block so the first label isn't laid out on its own.

The broadest test covers layout. It builds five integer fields in a list block with no border or compaction, in this order: A plain; B to the right-middle of A; C plain; D fixed at the top-right; E located right-lower of C. The block sits on the first page of a leaves control, and a string block sits on the second page. While the form is shown modally, I check that the tab pages are titled "First" and "Second", that A lands on the first page, and that the second page holds exactly one TextBox. After closing, every field is a multiple of A's width and height from the origin. D takes the top row, so A, B, C and E all shift down by one row.

The same test covers the two error paths. Locating D once it has been fixed must throw InvalidOperationException with ERR_DATA_CONTROL_NOT_STATIC for "D". Locating a field that belongs to another block, relative to A, must throw with ERR_DATA_CONTROL_DIFFERENT_CONTAINERS. Those messages come through strErr, so the assertions stay tied to the error table and not to literal text.